The order-management controller no longer builds against the current order model. The enum describing an order item's lifecycle, the mode used to open the bill-printing state, and the order-type fill requirement used when paying have all been renamed in the model layer, and this controller still refers to the old names. The controller needs to use the current names while keeping its behaviour the same. "Is anything printed" checks, bill printing from the waiter screen, and filling the order type before payment should all work exactly as they did before.

The controller currently decides whether any product is "printed" by comparing each item's state with OrderItemState.NOT_PRINTED. It does this in IsAnyOfOrdersPrinted, which covers both plain products and compound items of two orders, and in the tab moving/creating check that adds Permission.CAN_MOVE_PRINTED. PrintBillClick and the mode switch use ManageOrdersMode.Print to reach PrintBillState. The payment path calls TryFillCommonOrderTypeIfRequired with OrderTypeFillRequirements.Remote. The model now exposes OrderProductState, whose initial value is Added. It also exposes ManageOrdersMode.PrintBill and OrderTypeFillRequirements.FillOnPrecheque, so these references are stale.

This is a mechanical rename, so I am changing references and not reshaping any logic. "Not printed" maps to OrderProductState.Added, because that is the state an item has before anything is sent. The companion controller that handles table moves compared against OrderItemState.New. That controller also moves to OrderProductState.Added, so both places end up agreeing on what counts as "untouched". One point needs a look before I rely on it: I should confirm that the old NOT_PRINTED and New really meant the same initial state. If they were distinct, folding both into Added could change which moves require CAN_MOVE_PRINTED. The switch from Remote to FillOnPrecheque also needs a check that it is the same requirement under a new name and not a different rule. The comment says an unfilled order type drops the payment, and that behaviour has to hold.

In the same sweep, the other controller has to follow the model's renamed named arguments. CreateOrder now takes parentOrderId where it took relatedOrderId, and MoveSelectedProductsToOrder now takes cookingPlaceDictionary where it took cookingPlaces. I keep the mode-to-state mapping intact, with PrintBill still leading to PrintBillState, so the state machine is unchanged.

Tests should pin down the following behaviour. Moving or splitting an order whose products are all freshly added must not ask for CAN_MOVE_PRINTED, and it must ask for it as soon as one product or compound is in any other state. IsAnyOfOrdersPrinted should return true when only the second order, or only a compound item, is past Added. PrintBillClick should land in PrintBillState. Payment should still abort when the common order type cannot be filled.